The reports window's search grid shows its figures without proper Portuguese labels. Each figure should read as a label, then a space, then the value: "Total Registos:", "Registos encontrados:", "Coluna Pesquisa:", "Critério Pesquisa:", "Registo Actual:". The existing report-opening test should guard these labels so they stay correct.

Today the test clicks a report menu entry and, inside the `Dialogos.Quando<frmReports>` hook, reads the form's `Contexto` and `Valor` fields before closing it. It then asserts the context ID and that the pupil object was passed through. Nothing checks how the grid named `dg1`, a `MioDataGridSearch`, labels its summary figures. So a wrong or missing label text would go unnoticed.

I'll capture `dg1` in the same callback, while the form is still alive, using the existing `Campo` helper. After the click I'll compare the five label properties, `TotalRecordsSTR`, `FoundRecordsSTR`, `SearchColumnSTR`, `SearchCriteriaSTR` and `ActualRecordSTR`, against the expected strings as one ordered array. That way any mismatch shows up in a single comparison. The panel draws the value after the label with a separating space, so the strings end in a colon and carry no trailing space. The accented "Critério" has to match exactly. Where these properties get assigned still needs a look so that the form sets them.